When the virtualized grid view is given a different view model, it does not switch over cleanly. The grid's item and count queries should be answered by the current model only, and only the current model's show/hide-details, navigate-to-index and refresh-requested notifications should reach the view. Columns and the context menu should be rebuilt for the new model, and rows reloaded. Without this, a replaced model can keep feeding or driving the grid, or the new one never gets hooked up, and the grid shows stale or wrong data.

The view answers the grid's row requests through `VirtualizedDataView`. That collection view raises `QueryItems` and `QueryItemCount`, and those events have to be served by `IVirtualizedGridViewModel`. The model also raises `ShowHideDetails`, `NavigateToIndex` and `RefreshRequested`, which the view handles. The wiring probably needs to follow the `VirtualizedGridViewModel` property over its whole lifetime, not be set up once. Otherwise a swapped-out model stays subscribed, or a new model is never attached. I'll check how the property change is currently routed and call a "changing" step before the value is replaced and a "changed" step after.

The changing step reads the outgoing model. If there is one, it detaches the model's `QueryItems` and `QueryItemCount` from the collection view and removes the view's three handlers from it. The changed step reads the incoming model and attaches the same five subscriptions. It rebuilds the layout through `LoadViewLayoutFromAuditType` and `CreateContextMenu`, then calls `VirtualizedDataView.Refresh()` so the grid asks the new model for rows. The layout rebuild runs only when `GetDataGrid()` returns a grid. The model can be set before the template is applied, and in that case the loaded path probably still has to build the columns. I'll confirm `virtualizedGridView_Loaded` covers that case. Both steps return early on null, so clearing the model or setting it for the first time does no harm. Setting the same instance again detaches and then reattaches it, so it is never subscribed twice. The unused `using Xceed;` can go while I'm here.

A test should swap model A for model B and check three things. A receives no further `QueryItems` or `QueryItemCount` calls. Events raised by A no longer reach the view. B receives each query exactly once per request, not twice. It should also cover assigning a model before the grid template exists, then loading the view, and check that columns and the context menu are built once.